FishingBattleUI uses a set of opaque names for its room state. Private properties called afk, afl and afu simply wrap the goldSubType, gateSubType and gameStatus fields. Two private flags, aau and afv, have names that only their doc comments explain: one means the room is being exited, the other means settlement is in progress and fish deaths should be ignored. This makes the room, gate-wave, timer and fish-death logic hard to read and easy to misuse. Give these members readable names across the partial class, with no change in behaviour.

Right now the room region of this FishingBattleUI part declares afk, afl and afu as plain get/set wrappers over goldSubType, gateSubType and gameStatus. It also declares the bools aau and afv, documented as "exiting the room" and "settling, don't process fish death". Next to them sit GoldRoomType (read-only over goldSubType) and the public gateRoomType (read/write over gateSubType). So the same field has two or three names, and the wrappers add nothing.

I'm dropping the three private wrappers and using the backing fields directly. The alternative the code suggests is routing everything through GoldRoomType and gateRoomType. I'm not doing that: GoldRoomType has no setter, and the assignments after the GroupID checks need to write goldSubType. gateRoomType is public and documented as set by the level-select screen, so I'll leave both of those members as they are. The two flags become isExitingRoom and isSettling, matching their doc comments.

These members are used in the other partial files of the class. The exit path sets the exiting flag and branches on gold and gate sub-type. The countdown timer checks the sub-types. Wave counting checks for QCSF and GUILD_COPY. The fish-death guard ends its return condition with !afv. RefreshGameStatusData reads afu.gameStatusInfo, gun_value, body_money, initialEnergy and maxEnergy. All of these need the same rename. So do the comments that mention aau and afv by name, so they don't go stale. Here that covers ReceiveGateInfo, ReceiveGameStatus, IsLvStart, the sub-type assignment after the GroupID checks, and the gate reset that clears gateFishKilled. Names like afh, afj, afx and ace are out of scope for now. Because the wrappers were trivial pass-throughs, reading or writing the field directly behaves identically.

The compiler will catch any reference I miss, since the old identifiers will no longer exist. I should still search the whole project for reflection or string-based access to these names, though that seems unlikely for private members. A test should check that behaviour is unchanged. A GroupID in the hdcy or lydb lists should still pick HDCY or LYDB, and anything else should fall back to YMBZ. IsLvStart should stay false until a game status has been received. The death guard should still block processing while settlement is active. The exit path should still close the form according to the sub-type.